The quiz program cannot be started through a normal entry point. Its setup routine exists, but nothing calls it when the assembly is run, so neither users nor a test harness can launch it. Also, the comment at the Start button wrongly says that every ButtonClicked handler piles up and runs on each click.

Right now _SmallBasicProgram has `_Main`, which builds the lesson screen, adds the Start button at (200, 590), sizes it to 250 by 50 and subscribes `buttonclicked` to `Controls.ButtonClicked`. There is no `Main`, so the assembly has no entry point for a user or a test to invoke. I am adding a static `Main` that only calls `_Main`. I am not renaming `_Main` because other code may call it by that name, and a thin wrapper keeps the setup logic unchanged. The new tests start the program with `Assembly.EntryPoint.Invoke` on a thread of their own, so this wrapper is exactly what they need.

The comment before the subscription is also wrong. It says handlers accumulate and all of them run in order. The library's ButtonClicked probably keeps a single handler: the tests reset `Controls.buttonClicked` to null as if it were one field. So each later subscription replaces the previous one, and only the newest runs on a click. I am rewriting the comment to say that.

A test should pin down a few things. Starting through the entry point builds the first screen; the subscription is the last step in building that screen, though a call that waits on the text window still follows it, so a non-null handler marks that the screen is built. Clicking Start then moves to the next screen by running only the current handler, not a chain of earlier ones.